The data access helpers that run a SQL statement or fill a DataSet never close or release their database connection or command. Connections stay open after each call, so under steady use they can build up and exhaust the pool or leave sessions hanging on the server. Each call should open what it needs, release it as soon as the work is done, and do so even when the query throws. Callers should see the same results as today, including the "Login" table mapping.

Right now both Exec and CreateDs get a connection from Connecter.GetConnection(), build a new SqlCommand around it, and then just return. Exec opens the connection if it is not already open and never closes it. CreateDs hands the command to a SqlDataAdapter, maps "Table" to "Login" and fills the DataSet. Neither method disposes the command or the connection, and if ExecuteNonQuery or Fill throws, nothing is cleaned up at all.

Wrapping each in using blocks for the connection and the command fixes the leak and covers the exception path. The catch is that GetConnection, judging by its name, probably returns a shared connection, and disposing that would break every other caller still holding it. So I am switching to Connecter.CreateConnection(), which I expect gives each call its own connection that it owns outright; I still need to check that it really returns a fresh instance and is not just another way to reach the shared one. Returning the DataSet from inside the using is fine because a DataSet holds no connection once filled. The adapter stays undisposed for now; it holds nothing that needs closing once the command is gone.

A test should call Exec many times in a row and make sure it neither runs out of pooled connections nor leaves the connection open afterwards. It should also make sure CreateDs still returns rows under the "Login" table, and that a failing statement still releases its connection.